Every class gets its static logger through a factory method whose name is an unreadable run of underscores and x's. That makes call sites hard to read, search for and review. The factory method should have a clear, readable name that every caller uses.

Each class, including this undo-history class in CalsaVia with its `_undoSteps` list and `_groupDepth` counter, sets up a private static readonly `Logger`. It does so by calling a factory on `_x____xxxx_xxxx__x___` and passing a category name produced by `Unscramble`, `Decode` or `DecodeString`. The method name is just as opaque as the class name, so nobody can tell what the call does or grep for it. I'm renaming the method to `GetLogger`. That is the conventional name, and it matches the `ILogger` type it returns. Adding a second, aliased method would leave two entry points, so I'm not doing that.

The factory class keeps its unclear name, and the encoded arguments stay as they are, so the logger categories don't change. Renaming the definition breaks every caller. I still need to check that each reference across the projects gets updated, whether written through the full namespace path or a short alias, or the build fails. The compiler is the real test here: if it builds with no leftover references, the rename is complete.